While building the cloned settings page, the diagnostic dump finds the tab line a second time by path, even though the method already holds it. The helper that finds the tab line also names its result `page`, which is misleading. Both should be tidied so that the dump and the page setup clearly use the same tab line object, with no change in behaviour.

Right now, after `UiFactory.AdoptTheme(page)` and the dump of the cloned page, the code calls `FindObject(TabLinePath, TabLineFallbackPath)` again. It null-checks the result and dumps its transform as "tab-line". That repeats what `FindTabLine` already does, and the method appears to already have a `tabLine` Transform in scope, probably taken from `FindTabLine()`. So I'll pass that `tabLine` straight to `UiProbe.Dump`. This also guarantees the dump shows the same transform the rest of the setup uses, and not a separate lookup that could, in principle, resolve to a different path.

The repeated lookup had its own null guard, and the direct call drops it. I still need to check whether `tabLine` is already null-checked earlier in this method, or whether `UiProbe.Dump` tolerates a null transform. If neither holds, I keep a guard. In `FindTabLine` I'm only renaming the local from `page` to `tabLine`. It isn't the page, and the name clashes with the `page` in the caller. The return value stays the same: the transform, or null when nothing is found. No test should need to change.